When a pooled object is destroyed while it waits in the despawn queue, the pool drops it but still counts it as in use, so stale entries build up. Clearing the pool also sends OnDespawn a second time to objects already waiting for despawn. Each object should leave in-use tracking and get OnDespawn exactly once.

When the despawn queue is drained, any entry that compares equal to null is skipped with a bare continue. Such an object never reaches the free list, but it also stays in m_inUse for good. I remove it from m_inUse before continuing. Unity's overloaded == reports a destroyed object as null while the C# reference itself stays valid, so removing by that reference should still find the entry. That holds if m_inUse matches by reference, which I still need to confirm. I prefer this over sweeping dead entries out of m_inUse somewhere else, because this is the one place where such objects are known to be dropped.

In the teardown loop, every live object that is in use gets OnDespawn before DestroyImmediate. An object still sitting in m_despawnQueue has probably already had OnDespawn sent when it was despawned, so it gets the message twice. I skip the message when m_despawnQueue contains the object. A linear Contains is acceptable during teardown. Tests should check two things. First, destroying a queued object and then processing the queue leaves it out of m_inUse. Second, clearing the pool while an object is queued delivers exactly one OnDespawn to that object.